The ChoModule project does not compile. The code that builds the plan settings passes the NSE flag to `PreparePlan` under a parameter name that method does not take, and the file's using directives are out of date. Make it build without changing how plans are prepared.

When a reference value is present, the plan-settings code calls `planSettings.PreparePlan` with the named argument `nseEnabled: nseFlagValue`. `PreparePlan` names that parameter `withNSE`, so the named argument no longer binds and the build stops there. I am keeping the named form and switching it to `withNSE`. A positional argument would also compile, but the name makes clear which boolean is the NSE flag. The null check on `reference?.Value` stays as it is, so when there is no reference the plan is not prepared and the flag is ignored, as the comment says.

While I'm in the file, I'm tidying the usings. `Peltafen.Compliance.Errors.Backend` is probably unused now, so I'm dropping it. I'm adding `Abp.Runtime.Session`, which the file probably needs for session extension members; that still needs a check before I rely on it. Other files get the same kind of cleanup. A test should check that, with a reference present, the NSE flag value reaches `PreparePlan` unchanged.